The mechanical-work flow in the account view does not build against the runtime contracts any more. `RunPhysicalMechanicAsync` still keeps its pending intent and prior state as plain strings, and the facing-choices code calls `BlockEndLabels.Choices` with only the end answer. Bring both back in line with the current contracts, so the mechanic and facing surfaces compile and behave as before.

In `RunPhysicalMechanicAsync`, the locals `intent` and `previous` are declared as nullable strings. The runtime contracts now carry a `PhysicalMechanicRequest` and a `PhysicalMechanicSnapshot`, and the request task already returns `PhysicalMechanicResult`. The sibling formation code probably shows the pattern to follow: it keeps a typed request as the intent and the prior snapshot as the fallback. So I retype both locals to the contract types and leave the action routing alone. Only "read" uses the read endpoint, and every other action string is sent as a command. Later assignments and comparisons to these locals in the method body still need a look, because they may depend on string semantics.

On the facing side, `BlockEndLabels.Choices` now seems to take two further Guid arguments. This call site has no specific block or train context to pass, so I pass `Guid.Empty` for both. This is probably neutral, but I still need to check that `Choices` does not turn empty ids into refusals or different labels. The generation and `IsStopping` guard stays as it is, and a null end answer still clears the choices. A test should pin down that clearing, confirm that a stale generation is dropped, and confirm that the mechanic flow still sends non-"read" actions as commands.